The itinerary list adapter has small redundancies. It calls ToString() on a string that is already a substring. It also creates an empty list and then immediately replaces it with the result of convertirLista. These should be cleaned up, along with similar leftovers across the Android screens, so the code reads clearly without changing behaviour.

In the adapter's bind method, txtHoraLlegada gets the first five characters of the last horaLlegada entry. Substring(0, 5) already returns a string, so the trailing ToString() does nothing. In the click handler, listaItinerario starts as a new empty List<ItinerarioIndividual>, and convertirLista(objetoItinerario) then overwrites it straight away. The first allocation is wasted and suggests a default that never matters. I'll drop the extra ToString() and declare listaItinerario directly from the convertirLista call. The comment and the try block stay where they are. This matches the same cleanup in the other activities, such as the obtenerMenu pattern, unused culture objects and confusing intent names.

Behaviour should not change. Substring still throws if the last arrival time is shorter than five characters. The empty-list default was never observable because it is always reassigned. A quick check that the list still fills the arrival time and that the click still sends the first itinerary with conexion set to the count is enough.